Several local names in the waveform control mislead whoever reads them. In ZoomToTime, a constant named as if it were seconds per pixel is really the fraction of the view span placed to the left of the anchor, and a comment has to explain that away. In mouse-up handling, the flag that decides whether a middle tap fires is called "emptyMark". In the clip fade drawing, horizontal positions are held in variables named "y". Rename these so each name says what the value is. Behaviour must stay exactly as it is now.

In ZoomToTime the constant fixedSecondsPerPixel is 0.5, and it is multiplied by span, which holds ViewSpan, to get the new Offset: anchor minus half a span, passed through ClampViewOffset. Offset is set that way unless Zoom is 1, in which case it becomes -TimeOrigin. So the value is a unitless fraction of the view, not seconds per pixel. The comment above it already admits this, which shows the name is wrong. I will call it anchorFraction, keep 0.5, and cut the comment to the part still worth saying: the anchor sits half a view from the left edge, centred, before clamping. Changing the comment instead of the name would leave every reader of the expression puzzled, so renaming is the better fix.

In OnMouseUp the boolean emptyMark is true only when the button is Middle, a pan is active, the pointer has not moved, the release comes within 500 ms of middlePress, and the offset from panX stays within half of SystemInformation.DragSize. That is the definition of a middle tap given in the comment above it, and the flag guards the call to MiddleTap. The name middleTap matches both the comment and the event. Both uses are inside this method, and the check still runs after Cursor and Capture are reset and base.OnMouseUp runs, so the order in which the event fires does not change.

In the fade drawing, each y is worked out from a time position divided by ViewSpan and scaled by Width, then clamped between body.Left and body.Right. It is then used as the x coordinate in DrawLine, paired with body.Top + 18. The fade-in ramp ends at it, and the fade-out ramp starts there. Renaming both to x matches the comment, which already calls the value the boundary's x. Each is declared inside its own if block, so the two can share the name without clashing.

All three names are locals or a local constant, so nothing outside these methods needs to change. There is no new logic to test. The one thing worth checking is that the build passes and that zoom anchoring, middle-tap detection, and fade ramps behave as before. The values 0.5, 500 ms, the drag-size threshold and the +18 offset all stay the same.